The dual-class achievement treats a class pair as unordered, but a second soldier given a class pair that is already recorded adds the same pair again in reverse order. The achievement should record each pair only once, so its progress reflects distinct combos and is not inflated.

Right now the code builds value from the first and last specialization AchievementIDs and calls AddNotContained. If that string is already present, it falls back to the reversed string and tries AddNotContained again. So when "Assault,Sniper" is already stored and another Assault soldier takes Sniper, the first add fails, the reversed "Sniper,Assault" succeeds, and StoreAchievementProgress runs. The comment even states that a combo ends up stored in both orders, which doubles the count for every repeated pair.

I'll check for the reversed string in the list returned by GetProgressToStore before adding. A pair already present in either order then returns early. Otherwise I add it in the soldier's own order and only store progress when something new went in. I still need to confirm that the return value really is a List<string> for this achievement. The test should give two Assault soldiers Sniper and assert that the stored combos are exactly "Assault,Sniper".